An encrypted disk image plan should still back up after its encryption password is changed. A full run with the new password must store every block anew and succeed without needing to open the previous version, which the new password cannot read. This case needs test coverage.

The disk image test's Run helper builds a DiskImageBackupTask from the plan, does its usual setup and returns Run2's result. It cannot ask for a full run, so no test checks what happens when the password changes between runs. A full run with a new password should write all blocks fresh. If it tried to open the previous version to compare or reuse blocks, it would probably fail, because that version was stored under the old password. Whether the engine's full-run path really avoids reading the previous version still needs a look, and that path may need a fix.

I am giving Run an optional `full` parameter that defaults to false and sets IsGfsJobSelected on the task. That is the task's existing way to select a full run, and the default leaves every current caller as it is. At the end of the existing test, I turn on UseEncryption and run once with the password "old". I then switch to "new" and run with full set. The test pins down that both runs return true, so a full run does not depend on being able to decrypt the earlier version.